In Awake, the local variables hold the found objects but share names with the fields they populate. One of them, `player`, shadows the `player` field. The other, `sceneloader`, differs from the `sceneLoader` field only by letter case. This makes the method easy to misread and to break on edit. Rename the locals so each lookup reads clearly. Behaviour must not change.

Awake looks up the object tagged "Player" into a local named `player`. It then assigns `this.player` from that local's PlayerController. It does the same for the "GameController" object, using a local `sceneloader` to fill `this.sceneLoader`. The local `player` shadows the field, so the method only works because of the explicit `this.` qualifier. Someone who drops that qualifier, or reads quickly, would mix the two up. The `sceneloader`/`sceneLoader` pair differs only by one capital letter, which is just as error-prone.

I'll rename the locals after what they actually are: `playerObject` for the tagged GameObject, and `gameController` to match the tag it's fetched by. The null checks and GetComponent calls stay as they are, so missing tags still leave the fields unset, exactly as now. Nothing outside this method refers to these locals. A behavioural test would only confirm that both fields are still filled when the tagged objects exist.